The formula reference code converts column numbers to letters with its own private routine, duplicating the project's shared cell-address logic. I want a single source for column naming so references always produce the same letters as everywhere else, and future fixes apply once.

Right now `Part(int i)` builds each piece of a reference. Even indexes are written as plain invariant-culture numbers. Odd indexes are columns, run through a private `ColumnName` that does the usual base-26 loop on a 1-based number. A `$` is prefixed when `Abs[i]` is set. The date serial code elsewhere is being pointed at `CellAddress.ToSerial` for the same reason. These private copies can drift from the shared helpers.

I'll call `CellAddress.MB` and delete `ColumnName`. `MB` probably takes a zero-based index, so I pass `P[i] - 1`. I still need to confirm that in `CellAddress`. The old loop returned an empty string for column 0 or below, and I should check what `MB(-1)` does in case such values ever reach `Part`. A test should pin 1→A, 26→Z, 27→AA, 702→ZZ and 703→AAA, with and without the `$` prefix. It should also round-trip through the column parser just above, so an off-by-one shows up at once.